The table compactor is hard to follow. In the method that starts compaction and in `CompactOneTable`, the local delegates are both called `aa`, yet they do very different things. One kicks off a compaction in the background. The other reports the result and ends the run, and it is called on every early exit. The new table built during compaction is called `xTable0`, which suggests slot 0 even when it ends up in slot 1. I want the names to say what each thing is, so the compaction flow can be reviewed and changed safely. Behaviour must stay exactly as it is.

Today, when the compactor is not already active, the scheduling code sets `CompactorIsActive` to true and wraps a call to `CompactOneTable` in an `Action` named `aa`, which it starts with `DoAsync`. Inside `CompactOneTable` there is a second, unrelated `Action<TableCompactingResult>`, also named `aa`. It passes the result to `TablesCompactingResultHasArrived` and then does the follow-up work its comment describes. Every exit path calls it: the too-soon-since-last-compaction check, the unresolved user table name, the wasted-space strategy check, a missing write table, a failed destination create, a failed copy or commit, the outer catch, and the normal end.

That gives two meaningless identical names for two different roles, and readers have to trace each one to tell them apart. The destination variable has the opposite problem: its name says too much. `xTable0` is created under the `loc1` name. Its handle goes into `Table0handle` only when `futureActiveTable` is 0, and into `Table1handle` otherwise. So the "0" actively misleads anyone reasoning about which slot holds which table after `ActiveTable` flips.

I am choosing names that state the role, not the position. The background launcher becomes `compactOneTable`. It matches the method it calls and differs only in case, which C# allows. The reporting delegate becomes `finishTable`, because every call is followed by `return` and it is the single place a run ends. The destination becomes `xTableDestination`, matching the comments that already call it "the destination."

I considered a broader restructure, such as turning the repeated `finishTable(tcr); return;` pairs into a try/finally, or naming the table by slot. I am leaving those out on purpose. A finally block would change when the report fires relative to exceptions, and slot names are exactly what makes the current name wrong. `xTable`, `loc0` and `loc1` stay as they are, because this effort is about clarity without any change in behaviour.

The risk in a pure rename is missing an occurrence, or capturing a different variable by accident. Both lambdas close over their surroundings: `finishTable` takes its result as a parameter, but the code around it uses `tcr` throughout. I need to update every call site and every use of the destination table. That includes the `BlockCapacity` and `CacheCapacity` settings, the `KeyMap` and `RecordPersist` choice between `tableProps` and `xTableWrite`, the handle assignment in both branches of `futureActiveTable`, the copy loop over `Forward()`, `Commit`, and the reads of `RawFile.Length` and `Size` into `tcr`. The compiler will catch most misses, since the old names will no longer exist. I should also check that no new name shadows a field or another local in scope.

Since nothing functional changes, the existing compaction tests should pass unchanged. One behaviour is worth pinning down if it is not already covered: each early exit still produces exactly one result through `TablesCompactingResultHasArrived`, with the right fields set. For example, `CompacterException` should be set when the copy throws, and `RFS_After`, `TS_After` and `Compacted` should be set on success. After a successful run, the handle stored for the active slot should match the destination table's raw file.